In multiplayer, the lookup of a player's muffin returns nothing once that player's muffin has been gathered and its object deactivated. Callers then lose track of which muffin belongs to the player. The lookup should still prefer the muffin that is out, and otherwise give back one the player owns.

Today GetMuffinForPlayerController walks every pool in muffinPools. It returns the first muffin whose Owner is the given PlayerController and whose gameObject is active, and null if none is. A gathered muffin is deactivated, so right after a pickup the player has no muffin according to this lookup. Code that wants the player's muffin, probably to read its type or pool index for the next spawn or for the other copy, gets null. The ownership is still recorded on the inactive muffin, though.

I'll keep one pass over the pools but remember a candidate. An active owned muffin always replaces it. An inactive owned one is kept only if nothing has been picked yet. So with no active muffin the result is the first owned one found, and with several active ones it is the last active one, not the first as before. A null result now means the player owns no muffin at all. A test should cover an owned muffin that was gathered and deactivated still being returned, and an active one being preferred over inactive ones. Callers that used null to mean "no muffin out" need a look.